Two helpers in the codec utilities are unreliable. The routine that copies a string's UTF-8 bytes into a fixed-size native buffer leaves no terminator after short text, so stale bytes from earlier use can trail it. CreateMemoryStream can come back with fewer bytes than requested because it reads only once. Both should give complete, predictable results.

The copy loop walks byteArray and stops at index bufferSize - 1, which leaves the last slot untouched. When the text is shorter than that, nothing is written after it, so whatever the buffer held before stays in place. A consumer that reads up to the first zero byte probably sees garbage. My fix is to write one zero byte at byteArray.Length, and only when that index is below bufferSize - 1. That keeps the write inside the region the loop already uses. I'm not clearing the whole buffer, because one terminator is enough and clearing costs a pass over the full size. Text that fills or overflows that region still gets no terminator from this code, and cutting inside a multi-byte character is unchanged. A test should fill a buffer with nonzero bytes, copy a short string, and check that the zero sits right after it.

CreateMemoryStream calls Read once and ignores the count it returns. Network and compressed streams often return less than asked. I'll loop, moving the offset forward by each result, until length bytes arrive or Read returns 0 at end of stream. Any bytes left unfilled stay zero, as before. A test should use a stream that hands out a few bytes per call and check that the result holds all the data.